The dynamic bone setup for the Kunou skin's tails and ears (tailR, tailL, tailRM, tailRB, tailLM, tailLB, earsL, earsR) passes three all-zero vectors to each DynamicBoneData. Each one is spelled out as a fresh vector built from three 0f literals. That repetition makes these long initializer blocks harder to scan, and it hides that the values are meant to be plain zero. The block should read cleaner, with the zero vectors stated in the usual idiomatic way. The physics values themselves must not change at all.

Today every DynamicBoneData built in this block gets three Vector3 arguments after the scalar tuning values and before the collider list. Each is written as new Vector3(0f, 0f, 0f). This happens in eight places, one each for the three right-side tails, the three left-side tails (tailL and its variants tailLM and tailLB), and the two ears, so it is twenty-four hand-typed zero vectors. Nothing is broken. The problem is readability: the eye has to check three literals each time to confirm the value really is zero and not a near-zero typo such as 0.1f.

Unity's Vector3.zero says the same thing in one token and makes the intent clear. Vector3 is a struct, and Vector3.zero is a static property that returns a new value copy. Swapping it in gives the DynamicBoneData constructor exactly the same values it gets now. There is no shared mutable instance, so one bone's data cannot change another's through this argument. I considered pulling a local like a shared "zero" variable out to the top of the block, but that adds a name for something the engine already names, so I will use the built-in.

I will keep the scope tight. The scalar parameters (the radius-like and stiffness-like floats with their null overrides), the bone names and the collider lists all stay untouched. Only the three vector arguments per call change. I am not sure what each of the three vectors means inside DynamicBoneData. They are probably gravity, force and end offset, but I don't need to know, since the values are identical either way. Argument order stays the same, so there is no risk of moving a value into the wrong slot.

On edge cases: if any of these calls ever needed a non-zero vector, that would be a behavior change. I need to check that every one of the eight sites uses zero in all three positions, and a non-zero one would have to stay as it is. Also, if some other Vector3 type were in scope instead of UnityEngine's, Vector3.zero might not exist. The existing code uses DynamicBoneCollider and Vector3 from Unity, so the property should resolve, but the build will confirm it.

Other files in the project probably have the same pattern for other skins. I will apply the same cleanup wherever new Vector3(0f, 0f, 0f) shows up in equivalent DynamicBoneData setup, so the style stays consistent across the mod. That still needs a look file by file rather than assuming.

There are probably no unit tests for this data. If anything should be pinned down, a simple check that each of these DynamicBoneData instances still holds zero vectors in those three fields, with its other parameters unchanged, would guard against an accidental value change. A quick in-game look at the tail and ear physics would confirm the motion behaves the same as before.